The stage setup in CON_ThietLapLanScript keeps each step size in a throwaway local variable: innerLoopStt in stage 1, and temp2, temp3 and temp4 in stages 2–4. Each is set once and used once, so a reader has to trace it back to learn that a loop marks every 20th, 25th, 30th or 40th entry. The step should be plain at the point of use, and which entries of Common.listLoaiLan get set to 98 must not change.

Each case in the _stage switch assigns a local, never changes it, and uses it only to multiply the loop counter. Stage 1 computes the index as innerLoopStt times tmpStt with innerLoopStt at 20. Stages 2, 3 and 4 do the same with temp2 at 25, temp3 at 30 and temp4 at 40, over i from 1 to 8, 6 and 5. The names tell the reader nothing, and the comments above the loops already speak in the literal numbers. I will inline the literals and delete the locals. I considered named constants at class level, but each value is used exactly once, right beside a comment that states it. A constant would only move the number away from where it is explained.

The results must stay exactly the same. Stage 1 still multiplies 20 by tmpStt from saveMaxSTTLanAnToan to nine past it. It still checks indexBox against Common.listLoaiLan.Count before writing index minus one. Stages 2 to 4 keep their bounds and still write with no count check. This change adds no check there, and whether those writes can go past the list's end probably still needs a look. A useful test runs each stage on a list of known length and compares the set of positions holding 98 before and after the change.